Two overloads of the related-work-item lookup store the result of the inner GetRelatedWorkItems call in a local variable named relatedWorkItems and then return it straight away. The variable adds nothing and makes the overloads noisier to read. I want each overload to return the inner call's result directly, with no change in behaviour.

Both public GetRelatedWorkItems overloads first resolve their inputs: the portfolio type, the relation ids and an optional folder template. The template is only looked up when applyTemplate is set and a portfolio type exists; otherwise it is null. Each overload then delegates to the shared GetRelatedWorkItems that takes session, primaryItem, the document query, portfolioType, portfolioRelationIds and folderTemplate. The result goes into relatedWorkItems and is returned on the next line. The variable is never inspected, changed or logged, so it is pure noise, probably left over from earlier debugging or editing.

I will return the delegated call directly in both places and keep the argument list and order exactly as they are, so behaviour cannot shift. I am not merging the two overloads, because their setup differs and only the tail is duplicated. No new test is needed. The existing tests for both overloads should still pass unchanged, and that is the check worth running. This change touches no other files.